The screen application should start and run under Mono on non-Windows machines, where System.Speech is not available. Today the speech processor cannot even be loaded there, so the service that refers to it fails, even on screens that never use voice. The wish is that screens without voice run normally on Mono, while voice control on Windows keeps working as it does now. The speech code should also keep building against the play-item model as that model changes in the same effort.

SpeechProcessor declares its recognizer, synthesizer and two grammars as fields typed SpeechRecognitionEngine, SpeechSynthesizer and Grammar. When the runtime loads the class it has to resolve those field types. On Mono there is no System.Speech, so loading the class fails. Any service that names SpeechProcessor then fails too, whether or not voice is turned on. The fix needs the class's layout to stop naming System.Speech types, while the methods that use them can still refer to them.

I'll store all four as plain object fields (_sr, _ss, _ListeningGrammar, _ActiveGrammar) and keep sr, ss, ListeningGrammar and ActiveGrammar as private properties that cast on get and assign on set. Property bodies are probably only compiled when they are first called, so the rest of the class body keeps using the same names and needs no edits. Only a screen with voice enabled reaches those accessors. Moving speech into a separate assembly loaded by reflection would also work, but it is far more churn than this. A test on Mono should pin down that the service owning SpeechProcessor starts with voice off. One on Windows should confirm that recognition and playback still behave as before.

Alongside this, the play-item model now exposes its identifier as ID rather than PlayItemID. The projection that builds the media grammar and the ToDictionary for Speech.PlayItems must key on item.ID. In the recognition handler, the call to Preload(false) is no longer waited on with Wait(500). It is now called before the frame's PlayMedia. I still need to check what Preload does after the other changes, to be sure the item really is ready when PlayMedia runs. If it still works in the background, the frame could start before the preload is done. The other files also move the ticker off WPF and limit window capture to Windows, which fits the same goal.